The search-filter helper in the schedule view model names its pattern variables with cryptic abbreviations, `prog` and `eve`, which make the matching logic harder to read and review. The other view models have the same problem. I want these variables to have descriptive names, with no change in behaviour, so the search code reads clearly and is easier to maintain.

`ProgramItemContainsText` type-tests the schedule item. For an `AbsProgramItemViewModel` it matches `searchText` against `DisplayName`, `Directors` and `Actors`. For a `PublicEventItemViewModel` it matches against `Title` and `Description`. Every comparison uses `CurrentCultureIgnoreCase` and checks that `IndexOf` is at least zero. The null-conditional on `Directors`, `Actors` and `Description` gives a lifted comparison that is false when the value is null, so a missing value fails the match instead of throwing. `DisplayName` and `Title` have no such guard and are still dereferenced directly. The only real fault is the naming: `prog` and `eve` say little, and `eve` reads like a word rather than "event".

I'm renaming them to `programItem` and `publicEvent`. `publicEvent` follows the name used for the same kind of object in the item view model's navigation command, and I'm avoiding `event` because it is a C# keyword. The pattern variables are local to this method and their names are distinct, so the rename is local and can't clash. I'm keeping the expressions, operators and comparison modes exactly as they are, so behaviour stays unchanged and there is nothing new for a test to pin down. Existing search tests, if there are any, should pass unchanged. I'm applying the same cleanup to matching abbreviations in the sibling view models and tools so the naming stays consistent.